The message classes in the ProcessingInfoBase family, MMScaleOutPoolNWInfo among them, are full of casts that do nothing. Values get cast to object before they are assigned to an out object parameter, and PrimitiveType members get cast to the type they already have. These casts make the field-access and field-definition code noisy and harder to review next to the sibling message classes. The code should read cleanly, and behaviour must stay exactly the same.

In MMScaleOutPoolNWInfo, the getter path for nwInfo assigns fieldValue with an explicit cast to object, both for the fresh empty list it hands back when nwInfo is null and for the field itself. The element factory for field 6609431 returns a new MMScaleOutHostNWInfo cast to object. The Fdef built for nwInfo, both in the single-field lookup and in getAllFields, wraps PrimitiveType.PT_List in a cast to XmlManagedMsg.PrimitiveType and adds extra parentheses.

A reference type converts to object implicitly, so the object casts change nothing. The enum cast is a no-op as long as PrimitiveType here resolves to the same XmlManagedMsg.PrimitiveType, which the call sites suggest but a build will confirm. I am dropping the casts and keeping everything else: the null branch still returns false with an empty list, the non-null branch still returns nwInfoFieldSpecified, and the Fdef arguments (name, id 6609431, true, false) stay identical. I am not reworking the duplicated ids or the switch structure. That would be a different change and would break the symmetry with MMScaleOutVolumeHealthInfo and MMScaleOutHostNWInfo, which I am cleaning the same way. There, for value-type fields like hostId, the implicit boxing matches the explicit cast exactly.

The risk is overload resolution. If Fdef or any consumer had an overload sensitive to the static argument type, removing a cast could pick a different overload, so that is worth a look. A test should check that getAllFields and the per-field Fdef lookup return the same names, types, ids and flags as before. It should also check that the nwInfo getter still yields an empty list with false when the field is null.